When the IconUri of a SearchItem changes quickly, for example while search results are recycled or updated, the icon that shows is whichever image load finished last. A slow, stale load can overwrite the newer one. The item should always show the icon for its current IconUri.

The IconUri property-changed callback in SearchItem awaits ImageFunc.GetImgAsync with the new value and 186. It then sets ctrl.Icon to the result, or to defaultBitmapImage if the result is null. Every change starts its own load, and nothing ties a result to the URI that is current when it comes back. Loads finish in any order, so an earlier, slower request can land after a newer one and leave the wrong picture. The comment there says as much.

I'd rather not cancel in-flight loads or keep a per-control token. GetImgAsync probably takes no cancellation token, and that would need more work. After the await, I'll compare ctrl.IconUri with args.NewValue.ToString() and return if they differ. The continuation runs on the dispatcher, so reading the dependency property there is fine. One case needs care: if IconUri changes and then changes back to the same string, both loads pass the check, but they assign the same image, so that's harmless. A stale null result no longer puts the default image over a valid one. A test should start two loads where the first finishes last, and assert that Icon matches the second URI.